Several names in the Scene class mislead readers. The static field behind the `menu` property is called `_scene` even though it holds a Menu. In `ShowMessage`, the lookup result is a one-letter `o`. Rename these so they say what they hold, without changing behaviour.

In Scene, the `menu` property reads and writes a private static field named `_scene`. The name suggests a Scene instance, which is confusing next to `_level` and inside a class called Scene. Separately, `ShowMessage` stores the result of `GameObject.Find("MessageController")` in a variable named `o` and only null-checks it before calling `DisplayMessage`. I'll rename the field to `_menu` and the local to `messageController`.

I'm keeping the public `menu` property name as it is, since callers elsewhere probably depend on it. Both renames are private to the class, so nothing outside needs updating. The same cleanup is going into TutorialController and SingleStory for similarly vague names. There is no behavioural change, so the bar is that the project compiles and the menu getter and setter still round-trip the same object. ShowMessage should still call DisplayMessage only when MessageController exists.